The NamaePlateSide enum has two real values, SideA and SideB, plus many aliases for the same two sides (Show/Hide, Omote/Ura, Left/Right, e_NamaePlate_1/e_NamaePlate_2). Different files use different aliases, so readers cannot tell whether the code is consistent. The code should use one name per side everywhere.

In this file, reading a record defaults the plate side to NamaePlateSide.Hide and switches it to Show when the field lowercases to "show". When writing, the code sets the "to" string to "SHOW" if the side equals Hide. Hide is an alias of SideB and Show is an alias of SideA, so the logic is correct. The problem is the vocabulary. Other files compare against Omote, Left or e_NamaePlate_1 for the same side, which makes a simple search hard to trust. I am deleting the alias members from the enum, so every use has to switch to SideA or SideB or it will not compile.

Here, Hide becomes SideB and Show becomes SideA. The parsing and the comparison stay the same. I could have kept one alias pair such as Show/Hide, but SideA/SideB are the real members and carry no meaning about visibility. A useful test is a round trip: "show" parses to SideA, anything else to SideB, and a SideB record writes "SHOW" to _strNamaePlateTo as it does today.